Several print forms (the Intrastat return form, the Intrastat invoice specification, the Intrastat invoice, the PNTS temporary storage declaration and the GSI inspection request) either do not print the record's data or have no test that checks that they do. Users need these forms to show the real record: the header, the item lines, the house consignments, the invoices behind a return, the shipment items. We want tests that print each form from a record built in the test and check that key values appear in the output, such as a CN8 code, an invoice number, a goods description, a UCR and a vehicle registration. Then a form that loses its bindings fails a test instead of printing blank.

The test class for Intrastat, PNTS and GSI already builds real objects in a UnitOfWork. Setup, Invoice, Return, Declaration and Request produce a return with recreated items, a declaration with master and house consignments, and a GSI request with a shipment item. Those tests check the XML messages and the return logic. None of them print a report. The report classes exist as new XtraReport subclasses: Intrastat_report, intrastat_invoice_specification, Intrastat_invoice, PNTS.PNTSDeclaration and GSI.GSIRequest. They are built in code through HRAIS2ReportLayout.Title, Fields and List, with expression bindings such as [CN8Code], [ID] and [ReferenceNumberUCR], and with detail lists bound to Items, Invoices, MasterConsignment.ConsignmentItem, MasterConsignment.HouseConsignment and GSIRequestShipmentItem. A wrong member path in one of these strings only shows up as an empty cell at print time, so a test has to actually render the form.

I want a small helper, Printed, that takes a report and one row. It sets DataSource to a one-element array, exports to PDF in memory, decodes the bytes as Windows-1252, pulls every literal from the "(...) Tj" text operators with a regex, and joins them with "|". I could compare against a saved PDF or walk the report's control tree, but both are brittle and skip the binding step. A text search shows that the expression resolved against real data and reached the page. One caveat: this depends on the PDF export writing simple uncompressed literal strings. If DevExpress compresses streams or uses hex or CID glyph strings, the assertions will find nothing, so the values I assert should be plain ASCII such as "8471300000", "R-17/2024" and "ZG-123-AB". Croatian captions with diacritics are not safe to match this way.

The first test builds an invoice dated 2024-11-05 with one Laptop line. It sets inv.ID to "R-17/2024", builds return "1" and calls Recreate. The return form should then contain the CN8 code, and the specification should list the invoice number through the Invoices list. The invoice form should contain both "Laptop" and the number. The second test prints a declaration without house consignment documents and expects "HR26PNTS0001", "Laptopi" and "UCR-7". That covers the item list and the house-consignment list, which is the second List at index 1. The third test prints Request(s) and expects the registration "ZG-123-AB" and the item "Riba".

I still need to check that these strings really come from the Setup, Declaration and Request helpers. I also need to check that the cp1252 encoding is registered in the test runtime. On .NET Core, Encoding.GetEncoding(1252) may need CodePagesEncodingProvider to be registered. The test names carry the INST_RPT, PNTS_RPT and GSI_RPT prefixes so that they group with the existing numbered checks.